When I record a match, the form's first player is always saved as the winner, even if the second player's score is higher. A match entered as 1–3 goes on record as a win for the wrong player, and both ratings move the wrong way. Whoever has the higher score should be recorded as the winner.

Right now the add-match command passes SelectedWinner, SelectedLoser, WinnerScore and LoserScore to _dataService.AddMatchAsync in that fixed order. AddMatchAsync treats its first player as the winner, so the form's slots decide the result and the scores do not. The form labels these as Player 1 and Player 2, so users reasonably type a higher score into the second slot and get the result reversed. I considered rejecting the entry with a validation message, but the scores already say who won, so I'll call AddMatchAsync with the players and scores swapped when LoserScore is greater than WinnerScore.

Equal scores keep the original order. The data service probably records them as a draw, so the order should not matter there. The refresh and form-clear that follow the call stay as they are. A test should enter the second player with the higher score and check that the match's WinnerId is that player, that WinnerScore and LoserScore are swapped to match, and that the Elo changes favour that player.